When the main window's "Перевірити документ" (check_doc) command is used on a report's tab in the modern view, it does nothing. The report editor never runs its check, so an empty title is not flagged. The command should reach the open editor the way other toolbar commands do.

ToolHandler finds a view's handler by looking up a method named key + "_Execute" that takes exactly one parameter of type ToolBase. UCDocEdit2's handler is check_doc_Execute(ButtonTool), according to the test I'm adding. Because GetMethod with an explicit parameter-type array needs each parameter to accept the type given, and a ButtonTool parameter cannot accept a ToolBase, that lookup returns null, and the main window's command is dropped without reaching the editor.

I could add a ToolBase overload to the editor. I'd rather make the lookup accept any single-parameter method whose parameter type is ToolBase or a subclass. To do that I enumerate GetMethods with the same binding flags and pick the first method that matches by name and assignability. With FirstOrDefault, overloads resolve in whatever order reflection returns them. That is probably fine, since each handler has only one overload.

The file has to import System.Linq; I still need to check that it does. Whoever calls the handler passes the actual tool. If a handler expects ButtonTool and receives a different subtype, invoking it would throw, so that call path needs a look.

The test should open a report, click check_doc on FormMain, and assert that ErrorInfo names the NAME field.